When a linked motor parameter has no "ThumbnailDetails" attribute, looking up its motor details throws instead of behaving like the other attribute reads. It should quietly return empty motor details, so a missing attribute does not abort processing through an exception.

GetCorrespondingCaMotorDetails builds a fresh CaMotorDetails and reads "ThumbnailDetails" through GetAttributeOfParameterFromLinkedConf, calling AsString directly on the result. The existing comment says the other reads null-check before AsString, and that this one does not. So when the attribute is missing, this line throws a null reference exception. The comment also says the ShowDataSheets caller swallows it, which hides the failure instead of handling it.

The narrowest fix is a null-conditional call. A null attribute then gives a null string, the existing string.IsNullOrEmpty check skips the parsing, and the method returns the empty CaMotorDetails it started with. That matches what the comment says the other reads do. I'd rather not wrap this in a try/catch or lean on the caller. I'll update the comment so it describes the new behaviour. A test should call this with a parameter that lacks the attribute and check that no exception is thrown and that the result is an empty CaMotorDetails.